Entering a quantity in a unit that matches none of the selected item's units makes the invoice line throw a divide-by-zero error instead of producing a value. Also, when the item changes and its base unit is filled in, the converted quantity is not recalculated, so it can show a stale number. The line should give a quantity of zero for an unmatched unit and stay consistent whenever the item changes.

In UserLimitQuantity, dConverRate starts at 0 and stays 0 when the chosen unit matches neither the base unit field nor XUNIT..TUNIT. The final step multiplies by the ratio only when it is strictly greater than 0 and otherwise divides by Math.Abs(dConverRate). So the unmatched case lands in the divide branch with a zero divisor, and decimal division throws. The simplest fix is to send zero to the multiply branch by testing dConverRate >= 0. The result is then exactly 0, which is a sensible "no conversion" value, and positive and negative ratios behave as before. I prefer this to a separate zero guard because the comment already treats 0 as the unmatched marker. I'll update that comment to say the quantity becomes zero instead of warning about the division.

Separately, the handler that sets DescriptionText from the item's ItemListingTemplateFieldSpace1Name field returns early on one path and otherwise changes the unit shown. That is probably the base unit, at rate 1. It never recomputes quantityNumeric, so I'll call UserLimitQuantity right after the assignment. The early-return path stays as it is. A test should check four things: an unmatched unit gives 0 with no exception, ratio 12 with 3 entered gives 36, ratio -12 with 36 entered gives 3, and selecting an item refreshes quantityNumeric from exchangedQuantity.